Several logging calls pass numeric and boolean values through an explicit `(object)` cast before handing them to `LogParameter`. This affects the X/Y coordinates in the insert routines and the flags in the add-in's `Hidden` and `IsInstalled` properties. The casts add noise to code that is already long and repetitive, and they hide what is actually logged. Remove these casts from value-type arguments across the affected files. The logged parameter type names and values must stay exactly as they are, so existing log output and any tooling that reads it keep working.

Each public entry point in `CInsert` logs its arguments when logging is on. It calls `LogFunctionStart` with the routine name and a parameter count, then calls `LogParameter` once per argument with a type-name string and the value. For the coordinates, `AddSmartLabelToSketch`, `AddWatches`, `AddSmartSymbolToSketch` and `AddSmartSymbolWatches` all write `(object) X` and `(object) Y` under the type name "System.Double". The add-in class does the same with booleans in the `Hidden` getter and in the `IsInstalled` getter and setter.

The casts are the problem. A double or bool passed where an object is expected is boxed implicitly, so the explicit `(object)` adds nothing at run time. It only makes every logging block harder to scan. It also hides the type of the argument, which is the one thing the string next to it is meant to describe. I want these calls to read as "log this double" rather than "log this object that happens to be a double".

I am keeping the scope to value-type arguments. Casts such as `(object) objSymbol`, `(object) objSmartLabel` and `(object) GeometryWatch` sit on reference types, where no boxing happens. Whether those casts are needed depends on the declared types and on which `LogParameter` overloads exist, so I would rather leave them alone than mix two kinds of cleanup. The same goes for the untouched `objApplication`, `GeometryWatch` and `AttributeSetWatch` arguments that are already passed without a cast.

The main risk is overload resolution. If `LogParameter` only takes `(string, object)`, dropping the cast changes nothing: the compiler boxes the value exactly as before. If the logger also has an overload that takes a double or a bool, or a numeric type that double converts to implicitly, the call would bind to that overload instead. Any formatting difference would then show up in the log. I still need to check the logger's signatures before relying on this. Double cannot narrow implicitly to float or int, and bool has no implicit conversion to any numeric type. So the only way the binding can change is through an exact-match or object overload.

Nothing else has to change for this. The type-name strings, the parameter counts given to `LogFunctionStart`, and the `m_bIsLogging` guard all stay as they are. The `Hidden` getter still logs `true` and still returns true with no setter. The `IsInstalled` setter still logs `value` before assigning `m_bIsInstalled`. It is worth searching the remaining sources for the same `(object)` pattern on value types so the style ends up consistent, rather than fixed in only these two classes.

A test should pin down that the log output is byte-for-byte the same as before for these calls. For the coordinate routines, it should log ordinary values, zero, negative numbers and something like `NaN`, and check the text written for X and Y. For the add-in, it should cover `Hidden`, and `IsInstalled` read and set with both true and false. It should confirm each entry still carries the "System.Boolean" or "System.Double" label and the same rendered value. If the logger turns out to have a typed overload, this test is what would catch a change in formatting.